Presenters can tell which operator is logged in through their base class, but they have no easy way to get the current session token. Code that needs the token has to look up the authorization service itself. Presenters should expose the session token directly, returning an empty value when no one is logged in.

The base presenter in Dratara.Application.Presenters.Core already has a CurrentOperator property. It resolves IApp from Services and null-propagates, so it returns null when anything along the way is missing. The session token is held by IAuthorizationService, and that service is reached through IServerProxy.GetService rather than directly from Services. Without a helper on the base class, every presenter has to repeat that two-step lookup. I'll add a CurrentSessionToken property that follows the same shape as CurrentOperator. It is a Guid, so it can't be null. When Services, the proxy or the authorization service is missing, it returns Guid.Empty. That empty value is the agreed meaning of "no one logged in".

This needs using directives for the AuthorizationService and ServerProxy namespaces. A test should cover three cases. With no service provider, the property gives Guid.Empty. With a proxy whose authorization service is missing, it also gives Guid.Empty. With a fake authorization service holding a known token, it returns exactly that token.